Callers that pick hardware layouts by Intel code name refer to names the Intel code-name enum lacks. These include the Coffee Lake and Raptor Lake refreshes, Tiger Lake and Tiger Lake H, and spellings such as CoffeeLake_S, Alder_Lake_S, ArrowLake and SkyLake_X, so that code cannot build. The enum should accept all of these names. The refreshes must keep being detected as their base code names, so existing callers behave as before.

The Intel enum currently runs up to Novalake = 20 and carries a few alias spellings, such as None/Unknow for Unknown and Coffeelake for CoffeeLake. Callers also list finer parts beside the coarse ones, and there is nothing for them to bind to. Most of the new names are only spellings of existing members, so I make them aliases rather than new values. Equality, dictionary keys and the existing switches then keep working unchanged. Four names are genuinely different parts, so they get new values 21 to 24: CoffeeLakeRefresh, RaptorlakeRefresh, TigerLake and TigerLakeH. The remaining spellings point at an existing member or at one of those four.

ToCodeName probably still needs a look so that it returns the Tiger Lake members. For the refreshes it should keep returning CoffeeLake and Raptorlake, because they share family and model and most callers switch only on the coarse member. SkyLake_S is odd. 055 (FaultProtectionRegulator) treats it with the X299 layout, just as it treats SkyLake_X, so it belongs to the server core and I alias it to SkylakeX, not to desktop Skylake. With aliases, ToString or Enum.GetName on these values may return any of the names. The vendor enum hit the same problem, so anything that persists or compares this enum by name needs checking. A switch that lists an alias next to its base member would also fail on duplicate labels. Tests should fix the numeric values 21 to 24 and check that each alias equals its target. They should also check that ToCodeName still gives the coarse member for refresh signatures.